Code that places overlays or maps input onto another application's window has no way to tell whether that window is DPI aware. On scaled displays, coordinates for DPI-unaware windows come out wrong. I need a reliable per-window check that also works on Windows versions before 10.

The helper class can compute a display's DPI scale factor through GetCurrentDisplayDPIFactor, but nothing reports whether a given window is DPI aware. Callers that deal with foreign windows need that answer, probably the planned full-screen tool detection and the contact-down path, because a DPI-unaware window is bitmap-stretched by Windows and its coordinates differ from physical pixels. The accurate per-window source is GetWindowDpiAwarenessContext combined with GetAwarenessFromDpiAwarenessContext. An awareness value of 0 means unaware, and any other value counts as aware. Those user32 entry points only exist from Windows 10, so I need declarations for them and for IsProcessDPIAware in NativeMethods.

I could branch on the existing _isWin10/_isWin11 flags, the way GetCurrentDisplayDPIFactor does. Catching EntryPointNotFoundException instead is simpler and does not depend on version detection being right. In the fallback I use the process's own awareness, which is only an approximation for windows in other processes. A test should check that a window in this process reports the same awareness the process has declared.